Many source files in the LSS GUI carry `using` directives for namespaces they no longer reference. One file alone imports a long run of StripScene page, mapping-import, curve-editor and scene-animation namespaces it does not use. The clutter hides real dependencies, couples files to namespaces that may be moved or renamed, and adds IDE warnings. The imports should be pruned so each file lists only the namespaces it needs, with behaviour unchanged.

Right now this file, in namespace `LSS.GUI.StripScenes`, imports namespaces under `LSS.GUI.Pages.StripScene` (renderer, CommandClasses, several MappingsForImport subnamespaces) and `LSS.Data` (AppState, curve editors, Filter, Animation, Position.Circles, Multi, Mappings). None of these seem to be used anymore. Probably they are left over from earlier refactors or were added by IDE auto-import. I keep `LSS.Data.Scenes.StripScene` and the Avalonia, FenbeRa, MsBox, Newtonsoft and UniDock imports, because those still look referenced. I apply the same pruning across the other GUI files that have stale imports such as `LSS.GUI.Themes`, `LSS.Utils`, `LSS.GUI.Dialogs` and `LSS.LSE.Properties`. I prefer trimming each file by hand over adding global usings or suppressing the warning, because the goal is to make real dependencies visible.

The risk is that a removed namespace still supplies a type or an extension method that is easy to miss, or that two namespaces resolve the same type name. The check is a clean build plus running the app, since missing extension methods only show up at compile time. In one file I also give `GetObjectByMouse`'s `ignoreObjIndex` parameter a default of -1. That is probably so callers can drop the argument, and existing callers keep working.